The integration tests seed and inspect the fake server's player state by reaching through the server object every time, with `Server.Player.…` repeated across the achievement, mail, token and shop tests and probably others. That ties every test to the way the server currently holds its player. I want tests to reach the server-side player through one accessor on the shared test base, so that a later change to how the server holds or picks its player means editing one place instead of every test. Behaviour and assertions stay the same.

Today each test writes straight into the fake server's player. In this file, `Seed` adds to `AchievementsAchieved` and fills `AchievementsUnrewarded`. The load test sets `AchievementsOpened`, `AchievementPoint` and `AchievementResults`, and later checks `BackpackItems[ElseItem - 1]`, all through `Server.Player`. The other fixtures do the same for mails, tokens, balances, shops and backpack capacities. The name `Server` already needs care: the token test has to write `global::Server.TokenReward` because a namespace and the test's `Server` member share the name. Every extra `Server.` chain makes that harder to read.

I'll give the shared test base a `ServerPlayer` member that returns the server's current player. Then every fixture uses that instead of `Server.Player`. I'm not adding a local alias in each class, because that would spread the same lookup around again. Calls that belong to the server itself and not the player stay on `Server`, such as the `Server.RequestReceived` hooks that count polls (index 57) or exchange requests (index 62). Only the player-state accesses move. The member should look up the player on each call rather than cache it once. The tests reassign things like `Mails[0].Timestamp` and `Tokens[Token]` partway through, and they must still hit the live object the server reads.

Because this is a pure rename of access, no assertion changes. The existing tests are the check: the reward item amount, the backpack contents, the mail and token states and the shop stock and balances should all still pass unchanged. I still need to check the test files I haven't touched for any remaining `Server.Player` uses.